The channel selector property in FendeVo.Controls gets and sets a selected channel, but its accessors use a generic local named `str` and an array named `strArray`. That hides the fact that the stored value is a comma-separated path of channel IDs from the root down to the selection. Rename these locals so the code says what it holds. Behaviour must not change, because other code relies on this property.

The getter reads the base value. If it is empty it returns -1. Otherwise it splits on commas and parses the last element as the selected channel ID. The setter starts from "-1" and uses the value's string form if that is non-empty. When the result is not "-1", it walks `ChannelManager.GetChannel` up through `ParentId` and prepends each ancestor's `ChannelId` with a comma. It stores the result in `base.DefaultValue`. In both accessors the local is really an ancestry path, and the split pieces are IDs, so I'll call them `path` and `ids`.

This is a rename only. I keep every comparison the same: `IsNullOrEmpty`, `Length > 0`, the `> -1` parent check and the "-1" sentinel. Edge cases such as a non-numeric last segment or a non-numeric value passed to `int.Parse` keep behaving exactly as they do now. Nothing outside these accessors should need to change, since the names are local. A regression test should check two things. Setting a nested channel ID stores the full root-to-leaf path. Reading the value back returns that leaf ID, and returns -1 when the value is empty.